The edit-state bridge cannot raise its transform-type-change, layer-too-large, concave-transform and zero-scale-transform events. The lazily created, per-wrapper event tables that its event plumbing relies on have no backing storage. The bridge needs to compile, and subscribers must receive these four events again.

In __IEditStateBridgePublicNonVirtualsMethods, a doc comment describes tables that are published once through Interlocked.CompareExchange and read with volatile semantics. No static fields hold those tables, though. The code that gets the event source for each wrapper probably refers to them by name, so it cannot build, and the four edit-state events cannot be wired up. Other bridge classes in this namespace need the same storage for their events.

I'll declare one private static volatile ConditionalWeakTable<object, EventSource<T>> per event. Volatile matches what the comment promises: a thread that sees a non-null table also sees it fully built. Weak keys let a wrapper be collected without the table keeping it alive. A plain Dictionary or a non-volatile field would break one of those two guarantees.

The delegate types must be exact. _TransformTypeChangeEvent_ uses TransformTypeChangeHandler, and the other three events use ToastHandler. The field names still need checking against the accessors, because a mismatch would simply move the build error somewhere else.

Tests should pin down three things. Concurrent first subscribers must all get one shared table. Two wrappers of the same native object must keep separate handler lists. Each event must fire only its own handlers.